Several names in the codebase make the code harder to read. A temporary variable is called `tmp`, a pattern-match variable has a confusing name, and a base class name contains a misspelling ("Cutomer"). I want clearer, correctly spelled names so the code reads plainly. Behavior must stay exactly the same.

In the permission-handling method, both branches read `Store.State.ProfileState.CustomerPreferences`. If it is null they fall back to a new `TalvoTiaCustomerPreferences`. They then dispatch "StoreCustomerPreferences" with `WithTrackingPreferences` applied. The granted-check branch passes `tracking`, which is true unless the status is Granted. The else branch passes false. The result sits in a variable called `tmp`, which says nothing about what it holds. I'll rename it to `currentPreferences` in both places. Each branch declares its own local in a separate scope, so the same name in both doesn't collide. Nothing about null handling or the dispatched value changes.

Alongside this, I'll rename the carousel pattern variable to `carousel`. I'll also fix the misspelled `CutomerPreferencesProviderForms` base class to `CustomerPreferencesProviderForms`. That rename has to reach the class declaration and every other reference, which I still need to search for. These are pure renames, so no new tests are needed. The existing behavior tests should pass unchanged: tracking is dispatched as the inverse of Granted, and as false in the other branch.